An object can hold only one listener per message: when a second component on the same object listens for, say, ShovedOff or Pause, the earlier listener is silently replaced. So a character that carries FailConditions next to LaunchedObject and PausePhysics loses some of its reactions. Every listener on an object should be heard, once each, and removing one should leave the others in place.

Today the registry stores one delegate per object and event hash, and adding a listener simply overwrites it. Removing deletes the key only if the stored delegate equals the handler. Any two components on one object that listen for the same message knock each other out, and which one survives depends on the order they were added. Elsewhere we work around this by putting feats on objects of their own. That hides the problem, though, and real prefabs put these components together. So I will fix the registry. It will combine handlers into one multicast delegate, skip a handler that is already in the invocation list so a repeated add is heard once, and remove just the given handler, dropping the key when nothing is left. The doc comments on the generic Messenger classes have to stop promising an overwrite.

In the J7 UI test I give the character LaunchedObject and PausePhysics beside FailConditions, so all three share ShovedOff and Pause on one object. I assert the character is still at y 3 after three seconds, before the shove. It has not fallen, probably because LaunchedObject holds it until it is launched. Right after it lands I assert nothing has been heard yet, so the stationary fail does not fire early. Then, one second later, Fail and SaveGameState arrive, and the existing pause and Retry checks run as before. The Messenger unit test should also check double adds, broadcast-to-all and single removal.